The Draw class can't write its state back. Once a drawing is edited, there is no way to put its settings back into its drDrawing record. That covers the scales and grid intervals, title, setup, legend, parameters and form values. Callers also can't stamp a just-written PDF with the drawing's title, name and document type. Separately, building a Draw forces callers to pass all six horizontal and vertical scale and grid-interval values even when they have none. We want those six to be optional. We want drawings to be savable without hand-written SQL, and the exported PDFs to carry sensible document information.

Today the Draw constructor takes HorzScale, HorzMajorGridInterval, HorzMinorGridInterval, VertScale, VertMajorGridInterval and VertMinorGridInterval as required Object parameters. The trailing v1, v2, v3 arguments are already optional with a default of an empty string. So any caller that has no scale information still has to invent six placeholder arguments. Making them Optional with a default of Nothing fixes that. It is legal in VB because all the following parameters are already optional. Existing callers that pass values positionally are unaffected. Nothing is more honest than "" here, since these are numeric-ish values that may simply be absent.

The bigger gap is persistence. The class loads its settings from PSet.Tables("drDrawing") but has no way to push edits back. I want a Save method that copies each property into its column on every drDrawing row. Sequence, Drawing, Title, DrawingTypeId, DrawingModeId, DocumentType, Setup, AvailableSetups, Table, BlackAndWhite and Print go in, along with the six scale and grid values. HorzScaleRequired, VertScaleRequired, MultiPageView, FileMask and Legend go in too. After that, each Parameter updates the row with Parameter.Update(drDrawing). FormData, if present, writes itself with FormData.Save(drDrawing). I then hand the table to a dbTable built from ConnectDraw with TableName "drDrawing" and let it store the rows. Building UPDATE text by hand would duplicate column lists and quoting rules, and dbTable probably already handles that.

Edge cases to check. String columns go through nulv(..., "") so a Nothing string becomes empty rather than failing the assignment. The scale values are assigned raw, and with the new Nothing defaults I need to confirm how a DataRow accepts Nothing for those columns. It may need DBNull.Value, which still needs a look against the column types. Errors are reported with MsgBox, both the ErrorMessage from DBT.Save and any exception, matching the UI-driven style elsewhere. The loop covers all rows, although a drawing normally has a single row.

For PDF output, a SaveDocumentInfo(Filename) method opens the saved file with PdfSharp in Modify mode. It sets Info.Title from Title, Info.Subject from Drawing and Info.Keywords from DocumentType, each through Nz(..., ""), and saves back to the same path. It must be called only after the file is closed by whatever wrote it. A locked or non-PDF file lands in the catch and shows a message box rather than throwing.

A test should construct a Draw without any scale arguments and confirm the six properties are Nothing. It should call Save after changing Title and a scale, then reload and check the row. For the PDF method, it should write a small PDF, call SaveDocumentInfo, and read back Title, Subject and Keywords.